Some UI tests cannot drive the app only through the test host's text commands. To press a button inside a list row, a group header, or to make the next page of a list load, they reach into Xamarin.Forms internals on the main thread: they cast to ViewCell, walk TemplatedItems, call SendClicked or SendCellAppearing. That is fragile and does not match how a user interacts. The tests should instead tap these controls by their visible text and scroll lists through the same command interface as everything else, so they read as user actions and break less.

The transport tests use a helper, Prem(llista, n). On the main thread it takes the current page of the NavigationPage, finds the named ListView, and takes the n-th templated cell. It picks the cell's view if that is a Button, or otherwise the first Button among the layout's children. It fires SendClicked and then returns E("show"). This exists because the host's "tap" command probably does not reach buttons that live inside list cells or group headers. For the same reason another test fakes a header-button click, and a paging test calls SendCellAppearing by hand to trigger loading more items. Each workaround repeats the same cast chain and depends on a particular layout shape.

The better place to fix this is the host, which other files handle. "tap" should find buttons inside templated cells and headers by their text, and a "scroll" command should bring the last row into view so the appearing event fires the way a renderer would. Once that works, Prem has no remaining callers and I delete it. Each call becomes E("tap <button text>"). Index 0 of llistaTipus becomes "Valor predeterminat: Porcí engreix", and index 3 becomes "Entrar valor manual". Tapping by text is clearer than a row index, but it depends on the label. The offline DARP test loads row 2 of the places, so its default button reads "Vaca de llet", not the pig label. I have to match each test's loaded place rather than copy one string. Also, a tap by text must be unambiguous, so these labels should be unique on the page.

The assertions stay as they are: the "| 20" and "| 90" quantities, the manual entry field and its empty-value message, and returning to [TransportPage] with the expected sincronitzadaDARP flag. Because they are unchanged, they pin down that the tap reaches the same handlers as before. The full test run should confirm that the host's new tap and scroll behave like real user input.